The callback that should run once every local activity thumbnail has finished loading is unreliable. If any texture fails to load and stays null, it never fires, so whatever waits on it stalls. It should fire exactly once after every load attempt completes, whether or not each succeeded.

Right now the loop passes the same onFinish into each GetActivityLittleTexture coroutine as onAllFinish. After each load, the coroutine calls it only when every entry in LocalActivityTextureList has a non-null texture. So a single failed load blocks completion for good. The coroutine also ends up deciding about the whole list when it should only know about its own item. I'd rather have the caller count completions. I'll capture remaining as LocalActivityTextureList.Count and decrement it in a per-item callback, then invoke onFinish when it reaches zero. The coroutine then just signals its own completion unconditionally.

That changes what onAllFinish means for any other caller of GetActivityLittleTexture, so I still need to check those. I also need to confirm every exit path in the coroutine reaches that call, including error or early-break branches. Otherwise the counter never hits zero. An empty list would never fire onFinish, so the earlier return probably has to cover that case. Tests should check that onFinish fires once with mixed successful and failed loads.